Scene construction makes some shared objects, such as the file browser, the beat machine's sample and train buttons, the sync text and the message panels, from several sections "unless already made". Each object should have one clear builder, so references are predictable and never duplicated.

Right now the recording section creates a File Browser if gc.f is unset, and creates the beat machine's Sample Button with its image if bm.sampButton is missing. The store section has the same guarded creation for bm.trainButton, bm.sampButton, the Files sync text, and msg.background, msg.genUpgrade and msg.trainingBarrier. The generation section builds the training barrier and the sync text without any guard. So which section actually creates an object depends on build order, and the guards hide that dependency.

I'll drop the guarded fallbacks and let each section assume its owner has already run. The recording code then reads gc.f directly. The store code reads bm.trainButton and calls SetActive on it. Generation stops making the sync text, and its summary changes to match. Because a builder other than generation now has to create the sync text, I still need to check that one does. I also need to check that the file browser, sample button and train button are built before the recording and store sections run. A test should build the scene and assert that each of these references is non-null and exists exactly once.